The analysis decision logic in the AnalyseOF area no longer compiles against the current enum definitions. Several enumeration members were renamed: the long-term care daily allowance member of BT_ST_KVZusatzProduktattribut is now Pflegetagegeld, and the old-age member of BT_ST_Versorgungsart is now Alter. The code still uses the old names, and it also imports a namespace it no longer needs. The AnalyseOF classes should build again against the renamed enums with their behaviour unchanged, so that the business layer can be compiled and shipped.

The Entscheider currently checks six supplementary health cover flags on a contract. One of them reads BT_ST_KVZusatzProduktattribut.PflegeTagegeldVersicherung. Separately, it looks up the desired old-age pension block through GetGewuenschterVersorgungsbaustein with BT_ST_Versorgungsart.Altersversorgung. The sibling AnalyseOF files are being moved to the renamed members too: Krankentagegeld, Berufsunfaehigkeit, Alter, PrivatHaftpflicht and NaeherungErfassung816. That strongly suggests the enum definitions were renamed, probably in a shared DM assembly, and that the old identifiers are gone. The cause is a compile break, not a logic error.

The fix I am choosing is a straight rename to Pflegetagegeld and Alter. I am not adding aliases or obsolete members on the enums. Aliases would leave two names for one value, and the other callers are already being moved to the new names. I need to confirm that Pflegetagegeld and Alter carry the same underlying values as the old members. Values may be persisted or compared elsewhere, so a shifted number would silently change which contracts pass the "choose at least one of six" check, and which desired pension block is found. The condition itself stays as it is: the error is raised only when all six flags are absent. I am also dropping the using for SYRIVO.Net.Global.Patterns, but first I must check that nothing in this file still needs a type from that namespace.

I will also search the rest of the project for remaining references to PflegeTagegeldVersicherung and Altersversorgung. A test should pin down two things. A contract that has only the Pflegetagegeld attribute does not trigger the "choose at least one" error. The old-age lookup returns the block registered under BT_ST_Versorgungsart.Alter, and returns null when none exists.